The Player Information page has no working save. Its fields are filled in from the player's row when a player is loaded, but edits to them are never written back to the database, so corrections to names, addresses, phones, emails, gender, birth date or the local flag are lost. Saving the page should update that player's row with every field on it. A birth date should be kept only when day, month and year are all chosen, and nothing should happen when the player ID box is blank. The file's import of the networking code also needs adjusting so that it still builds.

Today the form's load routine reads the player's row into the text boxes, the day, month and year drop-downs, the gender radio buttons and chkIsLocal, then closes the record set on both paths. Nothing goes the other way, so the page is effectively read-only. A click handler for the save button is missing. I should probably check that the button's Click event is wired to it in the designer code. Separately, the networking Communication type is now a class with nested types such as NetworkMode, not a namespace, so the plain using of it has to become a using static. That is what the other forms that reference it do.

The header comment says every SQL statement is built as text with values passed through SqlText. For this save I want to pass the values as OleDb parameters instead. There are fourteen columns here, most of them free text such as names, addresses and emails. Apostrophes and similar characters are likely, and quoting each value by hand would make the statement long and fragile. OleDb parameters are positional, bound to each ? in order. The value array must follow the SET list exactly, with PlayerID last for the WHERE clause. The header comment has to be updated so it names this exception.

On edge cases, the player ID is trimmed, and an empty ID returns early. I build the birth date as month/day/year only when all three ConvertToInt results are above zero. Otherwise I write an empty string, which clears any stored date. Whether the birthdate column accepts an empty string still needs a look. Gender becomes M, F or empty when neither button is checked. IsLocal goes in as 1 or 0. I open the connection inside try and close it in finally, so a failing update does not leave it open. I do not catch the error here.

A test should save a player whose name contains an apostrophe and read the row back unchanged. It should check that a partial birth date stores nothing and that a full one round-trips. It should confirm that the columns do not get shifted by parameter order, and that a blank ID leaves the table untouched.